The tests can only install a fresh copy of the app for each test, so they cannot start the app repeatedly on the same install. Restarts and updates, such as What's New showing once after a version change, should be testable against the same installed package folder.

Right now `Apk.Install(config)` does everything in one go. It creates a temp folder and copies the built package files into it. When a config is given, it writes that config to Assets/config.json. Then it hands the folder straight to `Application.Install` in-process. The caller never gets the folder path back. A restart test needs that path: it has to run the launcher as a separate process on one folder again and again, and between starts it has to edit AndroidManifest.xml to bump the version. So I'm splitting out a `Folder(config)` that returns the prepared directory. `Install` then becomes a one-liner that calls `Application.Install` on `Folder(config)`. Existing in-process tests keep working unchanged.

The launcher also has to change. It should accept the folder as its first argument, and it should treat WhatIsNewPage as a settled page. Its `Describe` should also not recurse when the last modal is the page itself. The restart tests should check these things. The first start shows GetStartedPage. A later start shows TodayPage, both with the server up and with it stopped. After a version bump, WhatIsNewPage shows exactly once.